Two problems with channel selection in this control. Setting SelectedChannels validates the previous selection instead of the new one, so channels that are not visible can be selected, and a valid new selection can be refused because of stale old state. Also, when no image is loaded, VisibleChannels cannot be cleared, so an old visibility list remains. Both should behave correctly.

Right now the SelectedChannels setter checks SelectedChannels.Except(VisibleChannels), which looks at the current selection rather than the incoming value. An invisible channel in the new value is never rejected. A stale entry in the old selection makes every assignment throw. The check has to run on value. Because null is a legal input here (the next branch handles null or empty), I guard it first, since calling Except on null would throw before that branch is reached.

In the VisibleChannels setter, any assignment is ignored while m_image is null. So a list left over from a previous image cannot be cleared, and ItemsChanged never fires for that. I still want to keep the early exit for the harmless case of no image and no visible channels. But when channels are visible and there is no image, the assignment must go through. The filter then keeps nothing, because with no image there is no SizeC to check against. A non-null value becomes an empty array and null stays null. The old comment that says m_image is non-null at that point is no longer true, so it needs rewording.

Tests should cover these cases. Selecting an invisible channel throws ArgumentException. A valid selection is accepted even when the old selection is stale. Assigning null to SelectedChannels does not throw. With no image and a non-empty visible list, assigning VisibleChannels leaves it empty and raises ItemsChanged when the visibility-change check reports a change.